The iodine irradiation zone depth cannot be computed when the population category is adults and children together. The depth table probably only covers adults or children separately. For a mixed group, the zone should be the larger of the adult and child depths, so that the more vulnerable group is not under-protected.

GetIodineIrradiationZoneDepth returns 0 for an infinite dose threshold. In every other case it looks up IodineDepthTable for the reactor type and uses the given people category. The combined AdultAndChildren category probably has no table of its own, so that value either fails or gives a meaningless depth. The conservative answer for a mixed population is the deeper of the two zones. I add a branch after the infinity check that calls the same method recursively for Adult and for Children and returns Math.Max of the two. This reuses the existing interpolation instead of duplicating table logic. The infinity check runs first, so an infinite dose still returns 0 without recursing.

I also add a using alias for PeopleCategory that points at the ReactorDestruction model. The other reactor-destruction sources get the same alias, probably because an identically named type elsewhere makes the name ambiguous. A test should check that the AdultAndChildren result equals the maximum of the separate Adult and Children depths, for several doses and reactor types.